The V2 supervisor controller inherits from the V1 controller and redefines the bulk-update endpoints: setting task states, plan parameters, worker, checker and actual work, updating task properties and attribute values, and setting subscribers. Today those V2 methods only hide the V1 ones. Any call made through the base type still runs the V1 code, and the compiler treats each pair as name hiding. The V2 implementations should truly replace the V1 ones. The V1 controller should also build cleanly, with every mode-dispatching action typed as an action result and no unused imports left in the file.

The V1 controller declares SetTasksStates, SetTaskPlanParameters, SetWorkerToTasks, SetCheckerToTasks, SetActualWorkToTasks, UpdatePropsToTasks, UpdateAttrValueToTasks and SetSubscribersToTasks as plain public IActionResult methods. The V2 controller derives from it and declares methods with the same names and parameter types, also plain public. In C# that is hiding, not overriding. It draws a hiding warning, and any caller holding a SuprControllerV1 reference to a V2 instance gets the V1 body. These endpoints carry the same route templates in both classes, so the derived controller exposes two methods per route. That is probably at least confusing for action discovery, and it is not the relationship anyone meant to express.

I can fix it in one of two ways. I could mark the V2 methods `new`, which silences the warning but keeps the two-method situation and makes hiding look intentional. Or I can make the V1 methods `virtual` and the V2 ones `override`. I want the second. The V2 bodies are deliberate replacements: they read the contract result once with ToList, then count and return the list. After overriding, the derived type has a single dispatch target per endpoint. So I add `virtual` to the eight V1 methods and `override` to the matching V2 ones. The signatures already agree on return type and parameter type. The V2 methods carry fewer attributes on the parameter than V1 does, with only FromBody where V1 also has Required. That doesn't block an override, but I should check whether model binding picks up the base method's parameter attributes for the overridden action, so Required validation still applies.

While I'm in this file, the many mode-dispatching actions need attention: GetTasksByObjectId, GetNewTasks, GetCompletedTasks, FindTasksSimple, GetCheckingTasks, GetTask, GetTasks, GetWbs, GetLinks, the incoming, outcoming, subscribed, archived and cancelled lists, GetTasksEx, GetLinksAll, GetFavTasks, GetTasksByObjects and GetPlanList. Each assigns `var operation = ... switch { n => Ok(...), ... }`. The visible arms all produce Ok results. The remaining arms, probably a fallback for an unknown mode, likely produce a different result type. A switch expression assigned to `var` needs a natural type common to all arms. OkObjectResult and some other result class have none, so it fails to compile or at best infers something too narrow. Declaring the variable as IActionResult gives the switch a target type. Every arm then converts, and the method can return it as before. The behaviour of each mode stays the same.

The import of the Common DTO namespace also looks unused here, so I drop it. Before I do, I should confirm nothing in the file still refers to a type from that namespace.

Edge cases are narrow. Overriding doesn't change routes, HTTP verbs or response-type attributes on either class. What changes is which body runs when the V2 controller serves the request: only the override. Because the V1 methods are now virtual, any other subclass that redeclares one of these names will need `override` or `new` too. I should search the project for further derivations of SuprControllerV1. The same pattern may exist among the other V2 controllers, and the V2 file still has the attribute-value and subscriber methods further down. Those must also become `override`, or the build will warn about hiding a virtual member.

For tests, I want a test showing that a SuprControllerV2 instance called through a SuprControllerV1 reference runs the V2 logic for each of the eight endpoints. That means the list the stub contract returns comes back as the response body, with the status code V2 chooses for errors. For the mode-dispatching actions, one test per action should feed an unsupported mode and check the fallback result, alongside a valid mode returning Ok. That pins down that the explicit IActionResult typing kept every arm.